In the thumbnail grid's arrow-key handling, the current row index is held in a variable with the same name as the grid's row count, so the Down check reads like two counts being compared. The naming should make the code clearer without changing how navigation behaves.

The Up and Down handlers compute selectedIndex / cols, which is the zero-based row of the selection, into a local called `rows`. In the Down branch that local shadows the `rows` field, and the bound has to be written as `this.rows`. The companion key handler in the other form does the same thing, and it also calls the row count `num_rows`, so the same idea goes by two names across the two forms. I rename the local to `row` and keep `rows` for the count everywhere. The other form's `num_rows` becomes `rows`.

I rename the local rather than the field because the field is probably referenced elsewhere, while the local lives in a few lines. The conditions keep exactly the same logic. Up moves when row > 0. Down moves when row < rows and selectedIndex + cols < webImages.Length. A test should confirm navigation is unchanged. With 4 columns, index 9 should move Up to 5, and Down should be refused when the cell below falls past the last image in a short final row.